The meas_turbidity08 container in the ZENVATRO device model declares data objects it should no longer expose. These are the damped turbidity and temperature units, several damped range begin/end values for the turbidity, ppm, percent and custom scales, and the damped turbidity and temperature process values. They should be dropped so the channel's container only carries what the model still needs. The same trimming applies across the other containers.

Today meas_turbidity08Container declares nine plain fields with no initializer in this part of the class. These are the two EDDEnumerated16 damped units and seven EDDFloat values covering the damped process values and begin/end-of-range limits. Their own comments warn that meas_turbidity08_tu_turbidity_damped_unit and meas_turbidity08_tu_temperature_damped_unit appear verbatim in the dependency paths of the turbidity and temperature process values. I am deleting the declarations outright rather than renaming or re-wiring them, which matches how ioContainer, ai10Container, ai15Container and the conductivity containers are being trimmed.

The risk is dangling text references. Any dependency list, record member list or _Attrs method in the rest of this partial class that names these fields still needs a look, and probably has to go or change with them. This matters most for the process-value dependency paths the comments mention. The remaining summary about begin-of-range values at indices 163, 166, 169 and 172 also describes values I am removing, so its wording should be checked. A test should confirm the container still builds and initialises. It should also confirm that no field lookup or dependency path resolves to a name that no longer exists.